In a folder's grid view, adding a document or deleting one can leave the visible rows and the controller's list of item IDs out of step. Selecting a row by position can then pick the wrong document. After either change, the grid should show one row per item, in the same order as the ID list. Unloading the grid should also leave nothing of it behind.

Today, `Unload` in the multi-item view takes the grid out of its parent and disposes it. The pager `mtsPager` is never removed or disposed, so it stays attached to the old parent. `AddItem` and `DeleteItem` probably rebuild the grid view. If so, each rebuild can leave a stale pager beside the new grid, and the state of the old view can leak into the new one. I still need to confirm that path. The fix is to make `Unload` treat the pager the way it treats the grid: take it out of its parent only when it has one, then dispose it. Hiding the pager and reusing it would keep two kinds of teardown in step by hand.

The test paints the folder and switches to "mivGrid". It moves an outside document into the folder and calls `AddItem`, then expects four rows, with row 3 selecting that document. It then deletes the first ID and expects `ItemIDList` to drop to three. Row 0 should then select what was the second ID, and row 2 should still select the added document. That checks the row count after the add, the ID count after the delete, and the ID-to-row order after each change.